OrderManager is a public class, so code outside its assembly can reach past IOrderManager and depend on the concrete manager. Callers should go through the interface only, with the class's parts consistently restricted to the assembly. Callers refreshing totals should also be able to omit the refresh flag and get the recompute behaviour. The file also carries using directives it no longer needs.

Today the class is declared public partial, and RefreshTotalsAsync needs an explicit IsRefresh. When IsRefresh is set, totals are recomputed through GetTotalsAsync, but only when tax calculation applies. Otherwise they are summed from the items' stored figures. The aim is to make IOrderManager the only entry point. C# requires every partial declaration that states an accessibility to agree with the others, so this part and every other part of OrderManager that states one, including any part I am writing now, must say internal. One mismatched part is a compile error. The public methods stay public because they implement the interface. Anything outside the assembly that names OrderManager directly will break, so I still need to check those references and the dependency registrations. I am also dropping usings this file doesn't touch, namely EntitySchema and the Branding ones.

I am giving IsRefresh a default of true rather than adding an overload, which would only duplicate the method. I still need to check whether the IOrderManager declaration carries a matching default. Defaults bind to the static type at the call site, so a mismatch would make calls through the interface behave differently from direct calls. A test should show that omitting the flag behaves exactly like passing true, including the case where tax calculation does not apply. Another test should check that OrderManager is not public.